The quest tests check only part of what matters. One asserts that the inventory is empty where the real point is that the quest list is not yet complete. The completion-dialogue test stops at the shown text, so nothing confirms that finishing the dialogue records the quest and grants its rewards.

In the test that adds a second quest, the assertion before `first.completed = true` checks `Inventory()` for emptiness. That says nothing about quest state. The next assertion expects `Quests().IsCompleted()` to become true, so the useful baseline is that it is false beforehand. Without that, the test would pass even if `IsCompleted` always returned true. I'm swapping the inventory check for `Assert.False(Quests().IsCompleted())`.

In the completion-dialogue test, the last assertions only confirm that "quest-completed-dialogue Mill 3: Well done" stays shown after `quiet.Interact()`. The consequences of advancing that dialogue go unchecked. I'm adding a `Next()` call and then asserting that quest 3 exists, that `IsCompleted()` is true, and that the inventory holds 2 items. The count of 2 probably comes from the rewards set up earlier in that test, which I still need to confirm. Checking the count, rather than only that the inventory is non-empty, pins down that each reward is granted once.